The request handler and its helpers embed literal strings directly in their logic: a long log message for requests without form data, a needlessly split log message for unknown hit types, and a bare separator in visitor hashing. These should become named values so the code is easier to read and maintain, with unchanged behaviour.

When HttpContext, Request or Request.Form is missing, or the form is empty, the handler logs, if IsLoggerEnable is set, a verbatim Info message, "One of these values - HttpContext, Request or Request.Form - is null", and returns. The unknown-HitType branch builds its error by concatenating "Got unknown HitType" with ". Form: [", which is two literals where one will do. The visitor-id hashing in another file strips "-" from the BitConverter output as a magic string, while its padding and length values already come from Constants.

I am moving the empty-context text behind a named value, EmptyContextInfo, and the separator behind Constants.HashReplaceSequence. Where EmptyContextInfo is defined still needs settling; it probably sits with the other constants. I am joining the HitType literals into one, which gives the same output. The values must keep the exact old text, or logs and visitor ids will change. A test should check that an empty-form request logs the old Info message, and that the hash for a fixed source is the same as before.